The controller software update routine in our services layer names its progress task by spelling out a partly qualified path, ViewProgressTasks.ViewProgressTaskIDs.UploadSecurityUpdate, on every call to the progress view. It appears in the show, bar-mode, text, and close calls, including the error and cleanup paths. This is noisy, hard to scan, and breaks as soon as that partial path no longer resolves the same way. I want these references to read plainly as the task ID. The update flow and what the user sees in the progress view must not change. This is part of a wider naming cleanup across the services code.

Right now the update routine reaches the progress task ID through the ElvoTor.UIModel import and then writes ViewProgressTasks.ViewProgressTaskIDs.UploadSecurityUpdate in full each time. There are nine of these references. One is in ShowProgressView, when the update starts. The others are in the SetProgressViewBarMode and SetProgressViewTextAndProgressBarData calls for the upload step, the bar-mode and SetProgressViewText calls for the extraction step and the apply step, and the CloseViewProgress calls in both the catch block and the finally block. Every call passes the same member, so the repeated prefix adds nothing but length.

The root cause is that ViewProgressTasks is used as a qualifier instead of being imported. That makes each call site depend on how the compiler resolves that leading name from inside ElvoTor.Services. If some other symbol called ViewProgressTasks comes into scope later, these calls would probably become ambiguous or bind to the wrong thing. Importing the namespace once and writing ViewProgressTaskIDs.UploadSecurityUpdate is shorter and removes that fragility. The rest of the file already uses the same style: types like IProgressViewActions, LanguageManager and the parameter classes are all imported, not qualified.

I considered a using alias for the ID type, and a local variable holding UploadSecurityUpdate at the top of the method. An alias adds a second name for the same type, and readers would have to look it up. A local variable would work for the try block, but the catch and finally blocks fetch IProgressViewActions again from ServiceLocator, and a local would need to be declared outside the try to reach them. That reshapes the method more than this cleanup calls for. A plain namespace import keeps every call site exactly as it is, minus the prefix, so I'm adding using ElvoTor.UIModel.ViewProgressTasks next to the existing ElvoTor.UIModel import.

Behaviour has to stay identical. Each call still gets the same enum member and the same arguments: the localized strings from LanguageManager, the true/false flags for bar mode, and the 0 and 100 bounds for the upload progress. The catch block still records UpdateControllerSoftwareResultParameter with ControllerSoftwareUpdateResult.Error before closing the view and returning false, and the finally block still closes the view on every exit. I'm not touching control flow or the order of calls, only the way the ID is written. One thing to check is whether the new import brings in any type whose name clashes with something already imported, such as another ID type or a helper in ElvoTor.UIModel or ElvoTor.Utils. If it does, I'd qualify just that one name rather than back out the import.

The same cleanup is happening in other service files. In the services base class, the property-change notifications for LoadingData and DataLoaded are moving from CCLIQ constants to nameof, and the ElvoTor.Resources import goes away. Other places that write ViewProgressTasks.ViewProgressTaskIDs probably need the same treatment so the codebase stays consistent, and I should search the project for that prefix. Callers outside this method are unaffected, because the method's signature and return values don't change.

The main check is that the project builds with no new ambiguity warnings. Beyond that, a test that runs the update path against a fake IProgressViewActions should record the task ID on every call and confirm it is always UploadSecurityUpdate, in the same sequence as before: show, bar mode, progress data, bar mode, text, bar mode, text, then close. It should also force an exception partway through and confirm that the error parameter is added, the method returns false, and the close call still arrives with that same ID.